In FieldInsideScript, the parameter of the layer toggles setGround, setMineral and setSpecial is misspelled as "isEnabledd". The typo makes the methods look sloppy, shows up in autocomplete and signature hints, and invites copying into new code. The parameter should read "isEnabled", with no change in how any of these methods behaves.

Each of the three protected helpers takes a bool named isEnabledd and compares it with the activeSelf of its object (groundObj, mineralObj or specialObj) before calling SetActive. setGround then always resets fieldSprite.sprite to ground 2. setSpecial first calls fieldScript.manualDeteach() when the flag is false. The only problem is the doubled "d" in the parameter name, so I only rename it to isEnabled, both in the signature and at every use inside the body. The activeSelf guard, the order of the manualDeteach call and the sprite reset all stay exactly as they are.

A parameter name is not part of what callers depend on unless they pass it as a named argument. So I should search the project for calls that write isEnabledd: explicitly, probably in subclasses since the methods are protected. If I find none, nothing else needs to change. I'm not renaming the manualDeteach method, even though its spelling also looks off, because it lives on fieldScript and is outside this change. No new test is needed. The existing behaviour just has to compile and run unchanged.